The ParticleVegetation script and several neighbouring MonoBehaviours are full of redundant casts and parentheses: objects cast to object or System.Array just to read Length, components cast back to Component to reach camera or animation, expressions wrapped in three or four layers of parentheses. This makes otherwise short Unity scripts hard to read and review, and it hides what each line actually does. The wanted outcome is the same scripts written in plain, idiomatic C#, with identical runtime behaviour, so future maintenance and bug-hunting in these files is easier.

In ParticleVegetation, Update fetches the MeshParticleEmitter by string, casts it through object before the `as ParticleEmitter`, and reads the particle array's length through a cast to System.Array. UpdateMesh grabs the MeshFilter from this object and from transform.parent, comparing their sharedMesh values, and every step is buried in nested parentheses. None of those casts or brackets change what the compiler emits: `as` already works on the Component returned by GetComponent, arrays expose Length directly, and the extra grouping around member access is a no-op. The noise is the whole problem, so I am simplifying the expressions without touching control flow.

I am deliberately not reworking anything else, such as switching to the generic GetComponent<T>() or caching components, even though the repeated GetComponent(typeof(MeshFilter)) calls suggest it. That would mix behavioural or performance changes into a readability pass. The energy staggering check, the 0.001 lower bound passed to Random.Range, and the refresh flag logic in UpdateMesh all keep their current semantics. The same pass covers StartupHelp, PlatformDependentBehaviour, QuitScreenCleaner, pvSceneCameraHelper and gu. In StartupHelp, dropping `& 31` from the shift is fine because the loop index stays between 0 and 31 inclusive, and C# masks int shift counts that way anyway. Removing `.ToString()` on string literals and the `(float) 0` casts in Destroy changes nothing either.

The edge cases to watch are that `as` still yields null if the component is missing, as before, and that the null-dereference behaviour on a missing MeshFilter or parent is the same as before, neither better nor worse. A test, probably a play-mode check, should confirm that particle energies still get staggered after a uniform emission, that the child mesh still follows the parent's sharedMesh, and that StartupHelp still puts the object on the lowest set layer of the camera mask.